The ticker and depth methods in the DraneTor namespace name the exchange's raw depth reply and its parsed JSON after an unclear abbreviation: htd, htdO, htd_redis_key and htd_redis. Readers cannot tell at a glance which value is the cached string, which is the fresh reply and which is the parsed object. This slows review of code that decides between cached and live order-book data. The names should describe what each value holds. Behaviour must not change at all: same requests, same caching, same empty check, same parsing and same results.

Both methods do the same thing with a depth reply. The ticker method always calls hbapi.getDepth(symbol, "20") and parses it. The depth method first asks RedisCommon.GetDepth for a key built as "hbapi_depth_" plus the symbol. It uses that snapshot when it is non-empty. Otherwise it fetches 20 levels, writes the reply to the cache, returns null on an empty string, and then parses it. Each method then walks reply["data"]["buy"] and ["sell"] to build bid and ask lists. The trouble is only naming. htd for the text, htdO for the parsed object, and htd_redis_key and htd_redis for the cache key and the cached value are terse, and their meaning is unclear. The neighbouring comments describe behaviour, not what each variable holds.

I'll rename them by role. The raw string becomes replyText, the parsed JObject becomes reply, the cache key becomes redisKey, and the value read from the cache becomes cachedReply. That keeps the distinction the code actually relies on: cached versus fresh, text versus parsed. I'll leave the other names in these methods as they are, including site, Site, _t, _dm and bidsmodel. Renaming those would widen the change, and Site versus site in particular needs its own look. The existing comments stay because they describe behaviour, which does not change.

The edge cases are the ones the code already has, and I must not disturb them. A failed fetch that returns an empty string is still cached before the replyText == "" check. That check still returns null. A non-numeric site still throws into the catch. I just need every reference to the old names updated consistently in both foreach loops of both methods. The cache key string itself, "hbapi_depth_" + symbol, must stay byte-identical, or existing cached entries would be missed. These are locals, so no other file should need edits. I'd still search the project for any lingering htd references to be sure.

A test should pin down that output is unchanged. For a canned depth reply, whether cached or fetched, it should check the same bid and ask lists and the same Take-limited counts. It should check that an empty reply still yields null, and that the cache is read and written under the same key.